When a hair strand is dragged longer than its normal length and then released, it stays over-long and never eases back. It should settle back to its proper length, just as it already does after being squashed shorter than normal.

Right now the release block eases `_hair.transform.localScale.y` toward `leng` with a Lerp at 20 × deltaTime. It sets `comboEnd` once the Y scale is greater than `leng - 0.02f`. That test only has a lower bound, so a strand that starts shorter climbs into range and stops correctly. A strand pulled longer than `leng` already satisfies the test on the first frame. `comboEnd` flips immediately, the block stops, and the strand stays stretched. Since `_towel` is cleared at the same time, nothing else pulls it back.

The simplest fix is to make the end test two-sided, so the scale must also be below `leng + 0.02f`. That keeps the short-strand case unchanged and makes the over-long case keep easing until it lands within 0.02 of `leng`. A test should stretch a strand past its length, release it, wait, and assert the Y scale lands just above `leng`, between `leng` and `leng + 0.02`.